CTe cancellation events are integrated under processor types that differ from the ones the other event-integration path uses for the same event. With IntegrateCancelEventAsProcCanc on or off, a cancel event should get the same event-integration processor type everywhere, so downstream event handling treats it consistently.

Today the EventEnum.Cancelament branch sets integrationProcessType to EntryCTeIntegrationProcCanc when IntegrateCancelEventAsProcCanc is set, and to EntryCTeIntegrationCanc otherwise. The path that inserts the integration process for an event picks from a different pair, EntryCTeIntegrationProcCancEvent or EntryCTeIntegrationEvent. So one cancel event can be recorded under two different types depending on which path created it. IsEventProcessType returns false for any type missing from its list, which probably leaves the plain-cancel types outside event handling.

I'll have both places choose between EntryCTeIntegrationEventAsProcCanc and EntryCTeIntegrationEvent. That keeps the config flag deciding the ProcCanc variant while staying inside one shared set of event types. I won't add the old values to the event lists, because that would leave two names for one thing. I still need to check that IsEventProcessType and GetEventTypeByProcessType cover the shared pair and map it back to Cancelament. I also need to check that anything reading EntryCTeIntegrationProcCanc or EntryCTeIntegrationCanc, such as processor lookups, now reads the shared types. The message stays ProcessandoEventoCancel. A test should set the flag on and then off, run a Cancelament event through both paths, and assert that both paths give the same type and that the type counts as an event.